The system timestamps written into the accounting records by BACC are wrong for anything that happens from 1 PM onward, and in the midnight hour. A receipt or entry created at 3 PM is stored as 03:xx, with no AM/PM marker, so it becomes indistinguishable from a 3 AM entry. This throws off sorting, audit trails and any report that relies on when a record was created or last changed. The stored system date and time should reflect the real 24-hour clock time, so that afternoon and morning entries are told apart correctly. This must hold in every place the class stamps these columns.

In BACC, several routines build INSERT statements by string concatenation. Each one writes two system-date columns, both commented 系統日期, along with the creator and modifier (by登入者). One is the batch-receipt block using DB.puACC_InCode_整批收款 and str收款單號. Another is the block that takes by來源單號 with the 'S' creation flag. The third writes C17 and C18, 來源單據 and 來源單號. In all of them the value comes from System.DateTime.Now.ToString with the pattern "yyyy/MM/dd hh:mm:ss" and InvariantCulture, then goes through DB.sqlstr.

The cause is the "hh" specifier. In .NET it formats the hour on a 12-hour clock, 01 through 12. The pattern has no "tt" designator, so the AM/PM information is simply lost. 14:05 comes out as "02:05" and midnight comes out as "12:00". The database then reads the string as a 24-hour time and stores a value that is twelve hours off for every entry from 13:00 on, and for the midnight hour too. InvariantCulture is not the problem. It only fixes the separators and digits.

The smallest correct fix is to switch to "HH", the 24-hour specifier, and leave everything else alone. I considered adding "tt" instead. That would make the string depend on how the database parses "AM"/"PM", which is more fragile than a plain 24-hour time. Passing a typed parameter would be cleaner in principle. But every other value in these statements goes through DB.sqlstr string concatenation, and changing the parameter style is outside the scope of this fix. The date part, "yyyy/MM/dd", is already correct and stays as it is.

The same literal is repeated, twice per block, in at least the three INSERT blocks I am fixing. Six occurrences change in all. Before I finish, I still need to search the rest of this class, and probably the project, for other "hh:mm:ss" uses feeding stored timestamps. The pattern has clearly been copied and pasted. Rows written before the fix will keep their shifted afternoon times. Whether to correct them in the data is a separate decision. The code alone cannot recover which rows were PM.

A test should pin down the formatting itself. Given a fixed time such as 14:30:15, the generated value must contain "14:30:15". Given 00:10:00, it must contain "00:10:00" and not "12:10:00". Because the code calls DateTime.Now directly, exercising the full INSERT path probably requires checking the stored column after an afternoon run, or pulling the formatting behind an injectable clock. A simpler check is to assert that the SQL string produced contains a two-digit hour of 13 or higher when run after 13:00.